Every external endpoint the app calls is hardcoded as a fixed address. This covers the Google Places photo and details calls, static maps, the online map services, mail sending, blob links and CNPJ lookups. We want these addresses to be resolvable through our configuration. That way a deployment can point them elsewhere, for example to a proxy or test server, without code edits.

In this Google Places service, GetPhotoUrl and the details lookup build their UrlFactory from a literal base address, then append parameters such as maxwidth, key, photoreference and place_id. Nothing between the literal and the request lets configuration change where the call goes. The same pattern is repeated across the other services. The fix I'm choosing is to wrap each base address in one settings helper, Settings.Endereco, that takes the default address and returns whichever address is in effect. The literal stays in the code as the default, so behaviour is unchanged when nothing is configured. I prefer this to a per-service setting because it keeps a single place to redirect everything.

In this file I only wrap the base, before AddParameter runs, so query building is untouched. Other files that use this helper need the ValraRen.Configuration import. I still need to check whether this file already reaches Settings. The two mail senders can no longer keep URL_API as a const, so it becomes static readonly. A test should pin down that with no override the photo and details URLs come out identical to today's. It should also check that an override replaces only the host and path and leaves the parameters as they are.